For a player who is already past adventure twelve, opening the adventure option from the exploration screen should show the envoy marker on the player's current level. It should also not fail with a server connection error. Right now nothing checks this, so it could break without anyone noticing.

The existing tests in this class log in from saved games, click through the main window into exploration and assert on what appears on screen. No test covers opening the adventure panel for a player who is past adventure twelve. That is the case where the envoy (exoticImage on MapControl under Window/maps) should be active and placed on the right level node. I'll add a test that loads the "adventure13" save. It clicks tanSuo, then ExploreChooseUI.OpenMaoXianPanel, with waits in between, so the panel and map have time to build.

The test first checks that the message area does not show "服务器连接失败", so a failed request can't pass quietly. Then it looks up the envoy Transform directly from the MapControl component. It checks two things: the envoy is activeSelf, and its parent is named "3", which is the level node it belongs under for this save. Reading the parent name ties the check to where the envoy sits, not just whether it is visible. Using GameObject and Transform needs a UnityEngine import in this file.